The update check never happens. A background worker for checking updates is set up at startup, but nothing ever starts it, so users are never told when a newer version exists. The check should run once the main window is up, without blocking startup.

Right now the entry code builds a BackgroundWorker and wires checkForUpdates_DoWork to its DoWork event. It then calls QuickBuilder.QBMain.Run(isVisualStudio, null), so the worker goes nowhere. The comment there already says it: the worker is never started with RunWorkerAsync, so the handler does not run from here. Run has a parameter that takes a worker, and the main window probably starts it once it is shown. Passing updateCheckWorker instead of null should be enough, and the check then runs after the UI is visible rather than delaying launch.

I could call RunWorkerAsync right here before Run, but then the check would race the window's creation. Any result it reports might arrive before there is a window to show it in. Letting QBMain start the worker keeps that timing under the window's control.

I still need to confirm that QBMain actually starts a non-null worker once it is shown. I also need to check it handles null for other callers. And I need to check how checkForUpdates_DoWork reports failures when the machine is offline. A test should confirm the handler runs exactly once after the window appears, and that startup is unaffected when the check fails.